Several test classes each keep their own copy of the same helpers. One logs in as the admin with a remembered login cookie, one logs in a visitor through the home page's login box, and one reads the message a page shows in its JustResultBox. These copies have drifted apart. One result reader matches any "Content" div, and one home login posts to a hard-coded URL instead of the form's action. The tests should share one correct version of each so they log in and read results the same way.

Right now the channel tests have a private Admin that creates a client and calls RememberLogin("admin", password, true). The order test builds the same client by hand. The member tests post straight to "Member/Member_Login.aspx?BackUrl=…" after fetching index.aspx. The visitor tests pull the action from the home page's form and assert a welcome message. There are two Result readers. One looks only for the first <div class="Content">, which could catch an unrelated block. The other anchors on JustResultBox first and strips tags. I'll put Admin(memberId, password) and HomeLogin on the shared site fixture next to NewClient. HomeLogin takes the form's action from index.aspx and HtmlDecodes it, because a hard-coded path skips whatever the real JcLoginForm renders. Result becomes a static method on SiteClient that takes HTML, so both Result(client.Html) and Result(page) work.

HomeLogin should not assert on success, because the member tests need a wrong password to land on "您的帐号密码有误". That is why the visitor LogIn's "欢迎您" check comes out of the helper. The new Result returns "" when there is no box, since an unmatched group's Value is empty. Callers need updating to site.Admin(), site.HomeLogin and Result(client.Html). The find-password and profile tests should still see their exact messages through the stricter JustResultBox match.